The attendance client test checks a bonus rule's status against the hard-coded string "UPCOMING". If the status value defined on the response model ever changes, the test silently drifts from it. The assertion should compare against the model's own status value, not a duplicated literal.

Today the test that closes the first bonus form waits for a rule whose EffectiveMonth matches. It then asserts a tuple of BonusAmount, AllowedAbsentDays and Status equal to (30000m, 1, "UPCOMING"). The status part is a bare string that repeats whatever the server or model uses. I can name AttendanceBonusSettingResponseModel.Upcoming, so the test should refer to it directly. That keeps one source of truth for the status text.

I will only swap the literal for that member and leave the amount, day count and the rest of the flow as they are. The tuple shape stays the same, so Assert.Equal still compares element by element. The test keeps pinning down that a newly saved rule for a future month comes back as upcoming. The other edits in this batch are similar small tidy-ups, such as inlining temporary ids and renaming a short variable. They don't touch this test.